At startup the app applies only the plain simple theme. The window and its controls come up unstyled: the main window has no custom title bar or close button, toolbar items lack their template (no dropdown arrow), the dark colours never apply, and the "muted", "h1" and "h2" text classes do nothing. The app should start in its dark theme, with all the project's control styles and those text classes working. Clicking toolbar items, including entries in their dropdowns, must run their commands. Switching the colour theme later while the app is running must stay possible.

Right now `App.Initialize` adds a `SimpleTheme` to `Styles` and nothing else. The project already has its styles compiled under `BaseDarkTheme`. That covers the dark colour resources plus the styles for check boxes, combo box items, expanders, grid splitters, list box items, the loading animation and indicator, menu items, radio buttons, scroll bars, separators, text boxes, the toolbar and toolbar items, and the general window styles. None of it is wired in, so the controls fall back to the simple theme's look and templates. That is why the title bar, the close button and the toolbar item arrow never appear.

The fix is to add these to `Styles` after the `SimpleTheme`, so they take precedence over it. The colour resources need care. A `Style` can be populated only once, so I can't refill the same object when the user picks another theme. I'll populate a fresh `Style` with `PopulateBaseDarkTheme` and add it as its own entry. I'll keep it in a public `ThemeStyle` property so theme-switching code can find its slot in `Application.Styles` and put a newly filled style there. The control styles go in as separate entries after it and never need swapping. Everything gets null as the service provider. I'm assuming the generated methods accept that, and I still need to check them.

The "muted", "h1" and "h2" TextBlock classes are small enough to build in code with a helper that makes a class selector and adds setters. Their foreground and font sizes use `DynamicResourceExtension`, not fixed values, so they follow a theme swap. That depends on `ThemeForegroundLowBrush`, `FontSizeLarge` and `FontSizeMedium` existing in the theme resources, which I still need to confirm. Font weight is fixed to bold and doesn't depend on the theme.

A headless test should pin this down. It should show a `MainWindow` with its view model and check several things: the `titlebar` DockPanel contains a `closeButton`, and the first `ToolbarItem`'s visual tree has the `arrow` Path. It should also check that `ThemeBackgroundBrush` resolves to #FF1e1e1e and that the window's root Border is painted #FF2d2d30. A second test should click a top-level toolbar item and an item inside a dropdown. It should confirm both clicks ran the command with their parameters, and that the dropdown opened and then closed after the selection. Together these show that the compiled templates actually behave, not just that they load.